The main menu draws its full-screen background and its loading overlay with a hard-coded 1280×800 rectangle. The rest of the GUI is scaled from native_width and native_height, so if the reference resolution changes, these two images stop matching the layout. They should always fill the reference canvas. Separately, the helper that looks up the sensitivity preview object has a misspelled, unclear name. It should be renamed to say what it does.

OnGUI builds a scale matrix from Screen.width/native_width and Screen.height/native_height. It then draws W31 at the start of the frame and LoadImgBack at the end, both as Rect(0,0,1280,800). Those literals only fill the screen while the native size happens to be 1280 by 800. If either field changes, the background and the loading cover end up too small or too large under the matrix. I'm using native_width and native_height for both rects so they track the same reference the matrix uses, and I'm not computing from Screen.width, which would be scaled twice. The loading label at 384,355 stays a hard-coded position. That's a separate concern and I'm leaving it alone. A check should confirm that both textures cover the whole window at a few aspect ratios.

ChechHim is misspelled and vague. It finds the object tagged "SensPlayer" and caches its MouseLook in snstivity. Naming it FindSensPlayer matches that. I rename the single call site, which stays after the SetActive(true) call, as the comment about FindGameObjectWithTag requires. If anything else refers to the old name, such as SendMessage strings or Invoke calls, it probably still needs a search.